The stone column capacity routine still works with the old pile, settings and results types. The rest of the pile analysis, including the non-helical capacity routine and the plate strength helpers it calls, is moving to the helical pile model, the helical analysis settings and the helical pile results. Once it has, the two sides will no longer fit together, so stone column analysis could not be built or run alongside the others. Bring the stone column routine onto the same models so its geometry, tip plate values and tension capacities land in the matching result fields.

CalculateCapacities_StoneColumn takes its pile as CodeTables.PileModel, its settings as PileAnalysisModule3.PileAnalysisSettings and its results as PileResultCopier.PileAnalysis. The sibling routine CalculateCapacities_NH and the helpers SetPlate_Strengths and AdjustTipResistanceForDrivenOpenPilesAuto are moving to MOD_Helical.Helical_Pile, MOD_HelicalPileAnalysisSettings.Helical_Analysis_Settings and MOD_HelicalPileResults.HelicalPileResults. This routine passes p_Pile, LREFDpileInfo and LREFDPileResults ByRef into SetTipPlate_StrengthsStoneC and SetAllStressPointsNH. If those helpers have also moved to the new types, which is likely, the old parameter types will not match. So the signature has to change first.

The new pile type uses different member names, and I follow the ones the sibling routines are switching to. HelixPlates becomes MyPlates when I clear it at the start. CoordX and CoordZ become X and Z in the zIntersect and xIntersect expressions. The trigonometry, the Lfree plus Lfix length and the constants read from BinaryResources all stay as they are. Only the member names change. Lfree, Lfix and Angle are used the same way in CalculateCapacities_NH, so I expect them to exist on Helical_Pile under those names.

The results side needs more care, because the old names say little. After the tip plate call, the code writes two constants into bh.StageLengths(i) and bh.StageAngles(i). SetPlate_Strengths is moving its tip geometry writes from s.bh to s.MyTipPlate. Following that, these two writes become MyTipPlate.CAPGEOULT_TENS(i) and CAPGEO_TENS(i). These are the ultimate and allowable geotechnical tension capacities at the tip plate, and for a stone column they are set to a fixed value. In the same way, LREFDPileResults.x(i), filled from AxialCapacityWithPileSTRcode_NH_ULT with timber index -1, becomes PultSTRtension(i). The y(i) and z(i) written in the no-results branch become PallTension(i) and PultTension(i). I keep the same constant index as before in each of these writes. That way only where the value is stored changes, not the value itself.

I could add a conversion layer that maps the old PileModel onto Helical_Pile at the call site. That would keep two models alive, and the helpers already expect the new one. A direct switch, the same as CalculateCapacities_NH, keeps the stone column and non-helical paths consistent.

Other things still need a look. The callers that build the pile, settings and results objects for the stone column path must pass the new types. SetTipPlate_StrengthsStoneC, SetAllStressPointsNH and AxialCapacityWithPileSTRcode_NH_ULT must accept Helical_Pile, and I need to confirm that. LREFDpileInfo.BearingCapEquation, UseSoilBonds and PallGEO, PultGEO, PallSTR, PultSTR, StressPoints and ResultsExist must exist on the new types under the same names. The NH routine is switching its settings reads from PileRiskRating to RiskSettings, so any risk-related reads here need the same rename. The LREFD prefix in the local parameter names is now misleading, but renaming the parameters is a separate, cosmetic step.

For a test, I would run one stone column stage through both branches. In the branch that has results, the test should check that MyTipPlate.CAPGEOULT_TENS(i) and CAPGEO_TENS(i) hold the fixed values. It should check that PultSTRtension(i) equals the structural capacity computed with timber index -1, and that ResultsExist(i) follows the same flag as before. In the other branch, PallTension(i) and PultTension(i) should get their constants. The tip intersection point should match what the old CoordX and CoordZ gave for the same pile, so that the soil found by SoilAt_XYZ does not move.